The modules grid keeps its cells at the original small font. Under Mono its rows also stay at their first height, so larger text would be clipped. Module rows should show in the grid's Verdana 12 font and be tall enough to fit it.

The constructor sets dgModules.Font to Verdana 12, but the cells draw from DefaultCellStyle. In practice the rows probably keep rendering at the old font size. I want the grid's font to carry into DefaultCellStyle.Font as well. The _address column sets its own Verdana 8 through its own cell style, so it should keep that. The helper in another file that rescales a grid's font needs the same copy into DefaultCellStyle, or later resizes would drift away from what the cells actually show.

Larger cell text raises a second problem. Mono leaves each row at its first height whatever AutoSizeRowsMode says. So after a row is filled in and its hidden _module cell holds the module, I call AutoResizeRow on that row's index. I do this per row rather than resizing the whole grid on each add. It sits inside the existing try/catch, so a failure there is swallowed just as the other row setup is.

A test should check that a new row's height fits the Verdana 12 text.